The CSV parsing loop in CSVData uses the opaque local names strList1, str1, str2 and strList3. These say nothing about what each holds, and they sit beside the outer strList, which makes the method hard to read and easy to get wrong. The locals should be renamed so their names describe their contents, with parsing behaviour left exactly as it is.

The method first replaces every "\r\n" with ",\n" and splits the text on '\n'. For each line it walks the characters. A quote toggles bCross. A cParse separator outside quotes strips every '"' from the builder, adds the builder's text to a per-line list, and clears the builder. Any other character, quotes included, is appended. Each per-line list then goes into strList. The logic holds up, but the names don't: str1 is a line, str2 is a StringBuilder for one field, strList3 is that line's fields, and strList1 is the array of lines. The numbered suffixes invite mixing them up, especially strList3 next to strList.

I'm renaming them strLines, strLine, sbField and strFields. The sb prefix marks the builder so it isn't read as a string. I'm doing a pure rename rather than also reworking the quote handling or removing the Debug.Log of each line. Both could be argued for, but either would change behaviour, and this change should carry no semantic risk. All the variables are locals, so nothing outside the method is affected. The existing comments about trailing commas and quote stripping still hold and stay. A test should pin the current output: for example, the LF line "a,b",c, parses to the fields a,b and c.